In the device list form, the binding source behind the main device grid and its navigator is named atBindingSource. "at" reads like a leftover for attributes, yet the form already has a separate set of fields for device attribute settings. The misleading name makes the form harder to follow. The device-grid binding should be named after machines/devices, with no change in behaviour.

The form keeps one BindingSource field for the main device table DT. After a query it is rebuilt over DT and assigned to both dbNavigator and dataGridView1. When dataGridView1 gets focus, the Enter handler points dbNavigator back at it. Next to it sit the devDS fields that hold the current device's M-level attribute settings, which are probably shown in another grid. Calling the device binding "at" suggests it belongs to those attributes, which it does not. That is the whole problem: the code is correct, and only the name is wrong.

I'll rename the field to maszBindingSource, which follows the Polish "maszyna" sense used for devices, and update every place that uses it: the declaration, the three assignments after loading, and the navigator hookup in dataGridView1_Enter. It's a private field, so nothing outside the file should depend on it. Still, I should search the file for any other atBindingSource uses so none is left half-renamed, and let the compiler confirm it. No test can tell the difference in behaviour. A build plus a quick check is enough: the navigator should still move through device rows after a query and after focusing the grid.